The configurator diagnostics inspect panels have drifted out of step with the current configurator types. The selection inspector decides whether to show a record id using a category-usage value that no longer fits, and the attribute inspector checks the hidden flag against the wrong flag set. Both should match the current types so the panels build and report record ids and hidden state correctly.

In the selection inspector, recordId is filled with sel.RecordId only when cat.BomInfo.Usage equals CategoryUsage.Bom, and is null otherwise. Record ids probably belong to line-item categories, so the test should compare against CategoryUsage.LineItem. I keep the rest of that object as it is: the null fallback, which lets the panel omit the field, and the display order of 70. In the attribute inspector, isHidden calls fps.HasFlag(prop.Row, PropertyFlags.Hidden). Since HasFlag works on prop-sheet rows, the flag probably has to come from PropSheetFlag, whose member is Hide. I fix each reference in place and do not add any mapping or shim layer, because the inspectors should read the real model values directly.

The same mismatch shows up in the panel-availability helper: its check for PanelState.Off becomes PanelState.Hidden, and the duplicated UserState segment in the path to GetEngine goes away. Other diagnostics files probably reference the same stale names, so I still need to search for them. A test should assert three things: a line-item category selection exposes its record id, other usages give null, and a property flagged Hide reports isHidden as true.